Several tests wipe the guvpositionen table and insert a few hand-made P&L rows before they run. The P&L search window test and the P&L statement tests never touch the P&L lines that actually ship with a new tenant, so a broken or changed shipped layout would go unnoticed. The tests should run against the shipped P&L positions as a fresh tenant gets them, and still check the same behaviour: grouping, header rows and loading a position by its line ID.

Today GuVPositionenSuchen deletes everything in guvpositionen and inserts three rows: line 1, plus 5a and 5b under position 5. It then expects four list items, a header with a null Tag at index 1, and "bezogene Leistungen" at index 3. The statement tests in the other file do the same kind of reset, with a single 'Umsatzerlöse' row as ID 1. I want to drop those overrides and rely on the data that Einrichten probably provisions, which should be the shipped P&L lines. In that data, positions 1 to 4 each have one line, and position 5 has 5a and 5b. So items 0 to 3 are single lines, item 4 is the header for 5 with a null Tag, and 5b ends up at index 6. I'll confirm this ordering against the seed before fixing the indices. Its detailed text there is "Aufwendungen für bezogene Leistungen", not the short label I invented.

I'm dropping the exact item count assertion. The shipped list runs far beyond position 5, and a hard-coded total would break whenever the layout grows. The test should still show that a single-line position carries its line ID (item 0 Tag "1") and that a multi-line position gets a header without a Tag. It should also show that the chosen line's Tag loads a GuVPosition whose GuVZeile is "5b". The statement tests keep assigning 8400 to GuV=1. That assumes shipped ID 1 is the revenue line, which is worth a look in the seed data.